When a folder holds .jpeg photos, the assistant lists each of them twice and so tries to process the same file twice. Each photo should appear exactly once, while files that really end in .jpe are still picked up.

The list of photos in srcDir is built with one Directory.GetFiles call per pattern: "*.jpg", "*.jpeg", "*.jpe" and "*.nef". On Windows, a search pattern whose extension has exactly three characters also matches longer extensions that start with those three letters. So "*.jpe" returns every .jpeg file a second time, on top of the "*.jpeg" results already added to PhotoFileList. It is probably the cause of the duplicates. By the same rule "*.jpg" might match something like ".jpgx", but that is not the reported problem.

I want to leave the other patterns alone and only filter what "*.jpe" returns. I keep the entries that truly end with ".jpe", using Array.FindAll and an OrdinalIgnoreCase EndsWith so that ".JPE" still counts. Deduplicating the whole list afterwards would also work, but it would hide where the overlap comes from. I'll add a short comment explaining the three-letter quirk. The branch under ContainsSubFolder probably builds its list the same way and still needs a look for the same issue. A test should put a .jpe file and a .jpeg file side by side and check that each appears exactly once.